The File > Save command has no test coverage from start to finish. The existing tests check that a project round-trips through the save and load helpers. Nothing checks what the user actually triggers. When an image such as a JPEG is open, Save should write a project file with the same name and the project extension next to the image, and the document should then report no unsaved changes. When a document was opened from a project, Save should write back to that project's own path. This path choice and the command wiring are easy to break silently, so a regression test should fix both behaviours in place.

The tests in this class build an edited document with layers and history steps. They save it through the loading and saving helpers, unpack it again and compare the results: layer UUIDs, texture paths, the active layer index and history step Guids. That covers the project format. It never goes through the Save command. Between that command and the format sits the path decision: a project beside an image, or the existing project. Nothing exercises that decision, or the clearing of the unsaved-changes flag.

I want the new test to go through the same route the UI uses. I will create a DAMCommandMediatorContainer and register it with CommandMediatorContainer.Instance. I will construct a DocumentFilesManager with a DocumentManager, an ExportDialog and the IEventAggregator resolved from TestProgram.Container. Then I publish NewDocumentCreated so the manager picks up the document, and execute FilesCommands.Save. I could call the manager's save routine directly, but that would skip the subscription and the command binding, and those are part of what can break. Because the mediator container is a process-wide singleton, registering into it may leak into other tests. That probably needs a look if more tests start doing the same.

The two cases differ only in how the document looks when the manager sees it, so the test has to set that state up the same way the real open paths do. An opened image gets just the file name as its Name, plus an ImageInfo whose FileInfo points at the full source path. The project should therefore be derived from the image's location, not from Name, and should land at Path.ChangeExtension(source, ".sydalin"). A document opened from a project gets the project's full path as its Name and gets the unpacked DocumentInfo. For the second case I delete the project file before saving again. A passing check then proves the save rewrote the file and did not just find the earlier copy.

For assertions, LoadManager.CheckLoadingFileDocument on the expected path confirms a readable project exists there. GetUnsavedChangesPresent returning false confirms the document is marked clean. I will unpack the project into a fresh document with LoadManager.UnpackDocument and assert the result succeeded, showing ErrorInfo on failure. I will rebuild its history with CreateHistory and compare step Guids against the original steps. The history list comes back newest first, so it needs reversing before the comparison. The imports for DataModels, ExportDialog, the mediators, the DAM containers, Sydalin4.Managers and the static DocumentEvents have to come with the test.

Cleanup matters because the test writes to the temp directory. Both cache managers get disposed, and both the source image and the project get deleted at the end, the same way the neighbouring round-trip test finishes. No production code changes here. If the test fails, the failure points at the save path logic rather than at the test.